The ObjectConfig wrap's Register method registers its "__eq" and "__tostring" entries with explicit LuaInterface.LuaCSFunction casts. This clutters it and sets it apart from the other wrap classes being tidied in the same pass. Registration should read as plain method-group references and behave exactly as before.

In Register, ObjectConfigWrap calls L.RegFunction for "__eq" and "__tostring". Each target, op_Equality and LuaInterface.ToLua.op_ToString, is wrapped in an explicit (LuaInterface.LuaCSFunction) cast. RegFunction already takes that delegate type, and op_Equality carries the MonoPInvokeCallback attribute for LuaCSFunction. So the compiler can convert the method groups implicitly, and the casts are noise. I drop them and pass the bare names. That matches the sibling wraps, StartConfigWrap, ULGameCameraWrap and CreatePointConfigWrap, which get the same cleanup alongside redundant casts on ToLua.Push arguments and a null exception message.

One thing to watch is overload ambiguity. If RegFunction had an overload taking a different delegate type, a bare method group could become ambiguous or bind elsewhere. The cast-free registrations going into the sibling wraps suggest this is fine, but a compile confirms it. Behaviour should not change. A quick check that ObjectConfig instances still compare with == and print through tostring from Lua would pin that down.